The West Virginia state screens still sit in the NorsaVo.ZentaNex.LorneLin namespace and write "SOLVELIO…" region names into error reports. They should move to a WV namespace and use "OLTSTWV…" region labels, so that error reports name the West Virginia screens consistently.

Today SOLVELIOScheduleK1 is declared in NorsaVo.ZentaNex.LorneLin, and its update path sets BraneNo.gstrRegionName to "SOLVELIOUpdate" before the try block that inserts or updates. When the catch raises an error report, that label identifies the step. The other West Virginia screens (IT210, 8379, ScheduleM, GeneralInfo, FormHEPTC, and the other partial of ScheduleK1) are moving to NorsaVo.ZentaNex.WV with "OLTSTWV" region prefixes, so this file has to follow. If it stays behind, the two partial declarations of SOLVELIOScheduleK1 end up in different namespaces. They then stop being one class and the build fails.

I'm changing only the namespace and the region string. The class name SOLVELIOScheduleK1 stays as is. Other code likely still refers to it by that name, and renaming it would widen the change. I still need to check any code that reaches these screens through the LorneLin namespace: designer files, resource lookups, and callers elsewhere in the project. A test should confirm the project builds and that a failed update reports "OLTSTWVUpdate".